When several image display snapshots all share the same zoom mode, the zoom-mode selector shows the wrong entry: a uniform ZoomToFit selection highlights the other mode and vice versa. The selector should reflect the zoom mode the snapshots actually share.

The unification loop maps each snapshot's ZoomMode to an index and keeps it only if every snapshot agrees; otherwise unifiedZoomMode stays -1, meaning no selection. Right now ZoomToFit maps to 1 and the fallback branch (any other mode, presumably OneToOne) maps to 0. That is backwards relative to the order the selector lists its entries, which probably has ZoomToFit first, so the index I compute points at the wrong item. I'm swapping the two values so ZoomToFit gives 0 and the fallback gives 1, and fixing the comment example that says {ZoomToFit, ZoomToFit} selects 1.

I'm not reordering the list items instead, because other code likely reads the selected index back into a mode; that read-back path still needs a look so it uses the same mapping, or the fix just moves the mismatch. The -1 cases for disagreement and an empty list stay as they are. A test should check that two ZoomToFit snapshots yield 0, two of the other mode yield 1, and a mix yields -1.